The crash regression tests for the in-game pause menu and the trick list check too little. After resuming, they do not confirm that the level details are gone, or that the pump button still works without a "does not respond" warning. They also do not confirm that the trick list shows all of its entries. These are places where UI regressions slip through unnoticed.

Today the pause test taps the "1. Resume Button", waits, then checks timeScale and that the player has moved forward. Nothing checks what is still on screen. The scene builder now gives the resume button a real ButtonsController target, "ResumeButtonPressed". It also nests the level details content under slide and scale tweens. So after resuming I want to assert that no "Level Name:" text is shown. A leftover details panel would cover the ride. I also want to press and release the "New Pump Button" and assert that play.Logged("does not respond") is false, so that input still reaches the bike after resuming.

For the trick list, the existing checks compare label colours, and the builder now sets those colours explicitly. They never check how many entries are visible. The builder creates eight labels named "Trick List Entry 1" to "Trick List Entry 8". Counting regex matches of "Trick List Entry" in play.Shown() and expecting exactly 8 catches hidden or duplicated entries.